Several misspelled or unclear identifiers across the FenvaNix UI and game code hurt readability. In this panel, the coin-driven method that refreshes the hint button is spelled "Promot" instead of "Prompt", so it is hard to search for and easy to mistype when subscribing or unsubscribing. The method should be renamed, and the panel should behave exactly as it does now.

The panel subscribes RefreshPromotBtnState and RefreshGold to PlayerInfoData.onCoinChange in DoStart. It removes them again in DoClean before base.DoClean. It also calls both directly on Open with the current coin, so the bar reflects changes made while the panel was closed. The misspelling means nothing functionally. It is a naming wart that sits beside similar ones elsewhere, such as _ad_buton and GetEDifficulty. I'm fixing those in the same sweep.

The risk here is the delegate pairing. If I rename the += in DoStart but miss the -= in DoClean, or the reverse, it still compiles only if the old name survives. Once the method is renamed, every reference has to match or the build fails. That protects me, so I'll rename the definition and all three call sites together. The method is private to the panel. Outside the panel, only string-based references could still point at it, such as reflection, SendMessage or an inspector-wired event, so a project-wide search for "Promot" is still worth doing. Behaviour is unchanged. The 25-coin threshold logic and the subscription order stay as they are. A quick check is to open and close the panel, then change coins, and confirm the hint button state updates while open and no callback fires after cleanup.